Four stat tables in gameSystem are initialised as empty arrays: chr_stat_hosei, chr_up_rank, lvup_par_tbl and stat_tbl. Any code that indexes into them for a character or level fails, because there is nothing to read. I need each of them filled with neutral default values sized for the characters and levels in use. That way stat and level-up calculations can run end to end without crashing. The real balance numbers can be tuned later.

All four tables are empty initialisers ({}). Any code that reads chr_stat_hosei[chr][stat], chr_up_rank[chr][stat], lvup_par_tbl[rank] or stat_tbl[level][stat] will throw an index-out-of-range error the first time it runs. I don't have the tuned data yet, so I want values that cannot distort results. The per-character tables get 8 rows of 6 zeros each: zero bonus, and rank 0 for every stat. lvup_par_tbl gets one entry of 100, because every rank is 0 and a factor of 100% leaves growth unchanged. stat_tbl gets two identical rows, 100 followed by five 10s, which covers levels 0 and 1. I leave equ_up_stat_tbl and map_monster_lv_tbl empty for now, since I'm only unblocking the character stat path.

Sizing needs a check. The 8 character rows and 6 stat columns have to match how the callers index these tables. I still need to confirm the number of characters and stats in the code that reads them. The limits also matter: stat_tbl only covers levels 0 and 1, so anything that reads a higher level will still fail. lvup_par_tbl only supports rank 0, which works only while every chr_up_rank value stays 0. A test should build a character at level 0 and at level 1 and check its stats come straight from stat_tbl with no bonus. It should also run one level-up and confirm the growth is unscaled.